The shared chat-window test base always logs in as "bob" on an XMPP server, so the Facebook chat path cannot be tested at all. Tests need to choose which peer and server to use, so that Facebook chats can be covered alongside ordinary XMPP chats.

The ChatWindow base constructor takes no arguments. It copies Preferences.xml, forces Preferences.UserType to "xmpp", nulls out both XmppObjs.XmppGlobalobj and XmppObjs.XmppGlobalobjFacebook, and logs in a fixed "bob" at "chatserver.example". Because of that, a subclass cannot drive the Facebook branch: the user type is never "facebook" and the Facebook global object is always null. I will make the constructor take the peer name and the server, and pass both to Peer.Login. When the server is "chat.facebook.com", I set UserType to "facebook" and point XmppGlobalobjFacebook at XmppObjs.XmppLocalTemp. Otherwise I keep the current xmpp setup.

Keying on the server name keeps each subclass to a single base call. The catch is that every existing subclass must now pass its arguments. MessageWindowTests and the speech tests will pass "bob" and "chatserver.example". A Facebook test should check that an English line reaches the peer in Spanish once the target language is set.